The SMS settings check in the scheduler's main form compares the selected provider against a hard-coded "MessageMedia" string to decide whether a blank password is allowed. Provider names should come from one shared definition so the check cannot drift from how providers are named elsewhere.

The validation in SchedulerMainForm returns False with a "Please fill in your SMS details." message when the login or provider is blank. It also does this when the password is blank and txtSMSProvider.EditValue is not "MessageMedia". That literal is the only thing marking MessageMedia as the provider exempt from the password rule. If the name is spelled differently anywhere else, the exemption silently fails. I want to compare against SMSProviders.MessageMedia instead. The string should probably be kept rather than replaced by an enum-style integer, because EditValue holds the text the user picked and is compared with <>.

The logic itself stays the same. The non-short-circuiting And/Or still evaluates every operand, and so does the blank-provider check. I still need to check that SMSProviders.MessageMedia exists and holds exactly the text the provider editor produces, and I should move the other provider references to it. A test should cover three cases: MessageMedia with a blank password passes, any other provider with a blank password fails, and a blank login or blank provider fails.